Shapes derived from the uni-colored circle cannot reuse its copying or its cover. A derived Copy has to repeat every setting the base Copy transfers: parent ID, border color, dash style and the rest. A regular polygon drawn inside the circle still gets a round cover, so grabbing and resizing follow the circle instead of the visible edges. The base circle (and the ring in the same way) should let derived classes get a complete copy of their own type, and let a derived shape define the outline used for its body and border.

Today Copy builds a new Circle_Uni from the constructor arguments and then assigns ParentID, Border_Color, Border_DashStyle and the other settings by hand. Because all of this happens inside one method that returns the base type, a subclass such as Circle_forUnion or a polygon built on it cannot reuse it. It would have to copy the same list of properties again, the way the rectangle subclass does now, and that list drifts out of date whenever a setting is added. The cover has a similar problem. DefineCover hard-codes two circular CoverNodes around Center, one with radius Radius - iMargin and the SizeAll cursor for the body, one with Radius + iMargin for the border. A shape whose visible outline is not a circle has no way to change them.

I will split Copy in two. The constructor call stays in Copy, and the assignment of the remaining properties moves into a protected generic helper constrained to Circle_Uni, so a subclass's Copy gets back its own type. Ring_Uni gets the same split. For the cover, a protected virtual method returns the node for a given index and radius. The body cursor is set afterwards in DefineCover, so an override does not need to remember it. The transparent nodes around m_rcLimit and the Transparent behaviour for TransparentForMover stay as they are. One thing still needs a look: if DefineCover runs from the base constructor, an override could read derived fields, such as a vertex count, before they are set.

Tests should check that a derived copy has the derived type and the parent ID and border settings of the original, that the polygon's body and border nodes are polygons offset by the margin, and that the body node keeps the SizeAll cursor.